The test helpers can drive a form's buttons, but there is no way to handle a modal window that a button opens. When the IE menu editor's Add runs into missing input, it shows a warning message box, and Browse opens a file dialog. Either one blocks the test forever. Tests need a way to dismiss a message box and check its text, and to fill in and accept a file dialog, so that these paths can be tested.

The helper class already reads private fields through a generic Get and clicks handlers. It also sets up a forms context and cleans up registry keys. A modal MessageBox or common dialog, though, runs its own message loop and never returns unless something on the UI thread closes it. I don't want to change FormMain to inject a dialog service just for tests. Instead I'll start a WinForms Timer before running the action. Its Tick still fires inside the modal loop, because that loop keeps dispatching messages on the same thread.

On each tick I walk Application.OpenForms, copied to a list first because closing a form changes the collection. A form whose type is named MessageBoxForm has its msgbox_text read through Get and is then closed. A DialogForm, when a file name was given, gets the name typed into the editable ComboBox among its descendants, and then its Save or Open button is clicked. I match types by name because those types are probably not public. This depends on the runtime's managed dialogs, so I should check that OpenForms really exposes them in the test environment. Any other form is skipped, and the timer stops after the first one it handles. The tests should show that each validation message from buttonAdd_Click comes back in order and that no key is written.